The button bar's painting code is very hard to follow. Border, background and item-highlight drawing go through members with single-letter or unclear names, such as a field called `it` and methods `a`, `b` and `i`. Border drawing also uses a separate border-style enumeration that does not match the control's own `BorderStyle` values. As a result, nobody can tell which colour is being set, what gets drawn, or how a border choice becomes pixels. I want these paint paths to read clearly and consistently across the control's source, with the same visual result for every border style, theme and orientation.

The paint routine fills the background with a brush from `scrollHelper.a(...)`. It builds the border by calling `it.b(BackColor)` and `it.i(flatBorderColor)` and then `it.a(grfx, this.it, ClientRectangle, borderStyle)`. In the Office2003 themed case it makes a pen from `scrollHelper.k`. Item highlighting goes through `it.a(...)` with six arguments or `scrollHelper.a(...)` with four. From the call sites I can work out that `b` sets a back colour, `i` sets the colour used for flat borders and selection, `a()` with no arguments reads the back colour back, and the overloads of `a` draw a border, an item background or a highlight. None of this shows at the call site, and the same helper is passed to itself as an argument.

The cause is naming, not behaviour, so I am renaming and keeping the logic as it is. The unthemed helper becomes the `gradientBrush` field of type `ButtonPainter`, next to `groupHeaderPainter`, which covers group headers. Both fields are created where they are declared, so they exist from construction. That matters because the `Orientation` setter calls `UpdateTheme` on both without a null check. The two colour setters become plain `BackColor` and `SelectedColor` properties. The border call becomes `DrawBorder(grfx, rect, style)` and no longer passes the helper to itself, and the item call becomes `Draw(...)`. On the themed side, `ThemePainter` gets `CreateBackgroundBrush`, `GetButtonBorderPen`, `DrawHighlight` and an `office2003Border` colour. Another file uses the same names, so the brush and highlight calls match everywhere. I am leaving `JNSN.a` and `c(...)` alone here; they still need a look but are not part of this step.

The most involved part is the border style. Today a local of type `newBorderStyle` starts as `SunkenLight3D`, becomes `Sunken` when `BorderStyleInternal` is `Standard`, and becomes `Flat` when it is `Flat`. I could keep that second enum under a better name. I would rather pass the control's own `BorderStyle`, starting from `Light3D`, `Standard` or `Flat`, and have `DrawBorder` work out how each one is drawn. Then there is one vocabulary, and the `None` check stays where it is. This only preserves behaviour if `DrawBorder` draws `Light3D` the way `SunkenLight3D` was drawn, and `Standard` the way `Sunken` was, so I need to confirm that mapping inside the painter.

The colour fallback in item drawing needs care. When `aux2.BackColor` is empty the code uses the groups background style's back colour; otherwise it uses `aux2`'s colour with `SystemColors.Highlight`. If the result is still empty, it falls back to the control's `BackColor` and `FlatBorderColor`. That last check read the colour through `it.a()`, so `gradientBrush.BackColor` must return exactly what was last set, with no defaulting of its own. Otherwise the fallback would stop firing.

Other code moves with this change. The `FlatBorderColor` setter must assign `gradientBrush.SelectedColor`. The setters for `GroupAppearance`, `BorderStyle` and `Orientation` must call `UpdateTheme` on the renamed fields. Header painting must set `groupHeaderPainter.BackColor` and call `scrollHelper.DrawButton` and `CreateBackgroundBrush`. The item list's Office2003 path must build its `ThemePainter` from `internalImageList` and call `DrawHighlight`.

Tests should check that for each of `None`, `Standard`, `Flat` and `Light3D`, unthemed and Office2003-themed, the work area returned after the border pass matches today's, and so does the rendered border. They should check that setting `FlatBorderColor` reaches the painter's selected colour. They should check that an empty back colour on both the item and the groups style falls back to the control's `BackColor`. Finally, changing `Orientation` on a newly constructed control should not throw.